The temporary-override tree node classes no longer line up with the shared tree-node base class and the customization object model. Their context-menu code reaches the shared menu helpers through the `CUITreeNode` type name, and new-override creation holds `cui.MenuGroup` in a `CustomizationGroup` variable. The tree nodes should build and behave as before, with the same menu entries and override creation, against the current base class and types.

Today the first `addContextMenuItems` override in this file calls `CUITreeNode.addMenuItemSeparator`, and both call `CUITreeNode.addContextMenuDuplicateCopyPaste`, which only works if those helpers are static. The sibling toolbar, workspace and ribbon nodes are moving the same calls, and `ReOrderingNodes`, to `base.`, so the helpers are probably instance members on `CUITreeNode` now. The static-style calls here would then no longer compile. `addEditMenuItem` and `addContextMenuRenameDelete` are already called unqualified, so only the three qualified calls need changing. I will use `base.` rather than bare names so these calls match the other node files.

In `CreateTemporaryOverride`, `cui.MenuGroup` is stored in a `CustomizationGroup` local and then passed to the `TemporaryOverride` constructor. The property's type is probably `MenuGroup`, so I will declare the local as that. I still need to check that the `TemporaryOverride(cg, macro)` constructor takes a `MenuGroup`. Behaviour should not change: the separator, the "CM_NewTemporaryOverride" item, rename/delete, and duplicate/copy/paste keep their order. A test should open each node's context menu and check the item order, then create a temporary override and check that it lands in the main menu group.